The air-to-water heat pump model no longer builds against the current heat pump data type. Copying the record no longer yields a typed heat pump object, and the model value wrappers need another constructor argument. The model must compile again and behave as before: a copy gets its own independent values, and the derived cooling capacity stays read-only.

Today WpLuftWasserInfo.Copy takes a MemberwiseClone and assigns Werte.Copy() to the clone's Werte. Going through that setter rebuilds the ModelValues and points the shared validator at the copy. InitModelValues builds Nennheizleistung, ElektrischeNennleistung and KaelteNennleistung with the two-argument ModelValue<FbWaermepumpe> constructor.

Across the project the heat pump, tank, collector and boiler records are moving to a new data type. The validators now use Database.FbWaermepumpe, and product class names such as Flachkollektor and Roehrenkollektor change. With that type, Copy() apparently no longer returns FbWaermepumpe, so I cast its result back, the same way the sibling Copy methods do for FbSpeicher, FbKessel and FbKollektor. I could write a typed copy helper instead, but a plain cast keeps every model consistent and stays small. If the runtime type ever differs, the cast throws instead of failing silently, which I prefer.

ModelValue now takes a third argument. I pass null for all three values. For KaelteNennleistung that fits the comment that it has no setter. For the other two I expect null matches the old two-argument behaviour, but I still need to check that against the constructor. A test should confirm three things: a copy's Werte is independent of the original, the copy's ModelValues read the copied data, and with 8000 W heating and 2000 W electrical power, KaelteNennleistung reports 6000 W.